The Mods button in the skirmish lobby sends players to the adventure menu instead of the mod manager, so there is no way to reach mods from the lobby. Clicking it should open the mods scene, and closing that scene should return players to the main menu.

The button's OnButtonClicked asks _menuSystem.SceneLoader to load MainMenuSceneType.AdventureMenu with SceneLoaderOptions.NoLoadingScreen and a container binding for the return scene. The scene type is simply wrong. Switching it to MainMenuSceneType.ModManager fixes the problem and keeps the existing return-scene binding, so I don't need a new navigation path. The comment about the adventure menu scene has to change with it.

The current lobby test, LobbyModsButtonLeavesTheLobbyForTheMainMenuPage, only checks that the click prints nothing, that the lobby is gone and that the main menu's CampaignButton exists right after the click. That is how the wrong scene slipped through. I'll rename it and run the click through PlayerLines.Run so I can assert that the output mentions "Scene 'ModsScene'". It should also check that LobbyNavigation and CampaignButton are both absent while the mods scene is open. Then it clicks MainMenuSceneInstaller/BackButton and confirms that CampaignButton comes back, which pins down the return-to-main-menu behaviour.